The A2063 export dialog sets and reads the price-share mode using the names `PreisanteileMode.None` and `PreisanteileMode.TwoTypes`. Other parts of the application name the same states differently: `Disabled`, `EP` and `PP`. The mode is being unified under the German names `KeinePreisanteile` and `ZweiPreisanteile`. This dialog must use them so it keeps compiling and keeps showing and saving the same selection.

When the export dialog loads, it checks `_exportInfo.ParamsLv.Preisanteile` and ticks either `radioButtonNoPriceparts` or `radioButtonTwoPriceParts`. When it saves, it writes the mode back from whichever button is checked. If neither button is checked, the stored value is left as it was. The code refers to `None` and `TwoTypes`. The grid, print and price-table code refer to the same concept as `Disabled`, `EP` and `PP`. Since `PreisanteileMode` is being consolidated onto `KeinePreisanteile` and `ZweiPreisanteile`, the old member names go away. This dialog has to follow, and the dialog's behaviour must not change.

The fix is a straight rename in both places, load and save. No mapping layer or aliases are needed, because the dialog only ever deals with the two states. The no-selection case must stay untouched. One thing still needs a look: whether persisted `ParamsLv` data stores the enum by name or by number. If it stores names, old saved values would no longer map after the rename. A test should round-trip each radio choice through save and load and confirm the mode is preserved. It should also confirm that a saved "two price shares" setting reopens with `radioButtonTwoPriceParts` checked.